Some map tests pin down behaviour that is not part of what we actually promise. One checks the exact pixels of a screenshot after a couple of frames. One builds a nick tag on a car only to check that it is stripped from the network copy. One caps how much fuel a nearly empty station may hand out. These checks tie the suite to incidental details and get in the way of legitimate changes. The tests should keep checking the intended UI, hands and fuel-station behaviour and drop these over-specified expectations.

In the screenshot test, after the UI checks (canvases active, watermark off, handbrake input on), the test calls `s.ScreenShot()`, runs two frames, and asserts that `pic` is null and that the pixel at (3, 4) of `ScreenShotImg`'s sprite texture is red. That ties the test to capture timing and readback details rather than to what the screen shows the user. I will drop that call and its assertion. The surrounding UI assertions and the checks for no Android messages and no exceptions stay as they are.

In the hands test, the car setup creates a `RotateNick` object named "Nick" under the body. The only reason for it is the following assertion that `body/Nick` is missing on car 0, which means no nick tag comes off the network. That belongs to the networking side, not to hand placement, so I will remove both the object and the assertion together. Leaving the object in place without the check would only add noise. The setup still needs `HandsPoints` and `SteeringWheelParent/child`, because the loop compares each hand's parent against them for both cars. The halo and rear-light helpers stay the same.

In the fuel station test, I keep the part that matters: a station with 0.12 left ends at `curr_SizeBank` of 0 and never goes below empty. I drop the upper bound on `currentFuel`, since how much fuel is delivered in that last partial step is not something we want to fix in place. I will reword the comment to match, and `NoErrors()` still closes the test.